On the payment-failure page, if the user picks a different year or month while a failed-payment query is still running, the grids are cleared but no query starts for the new period. When the running query finishes, its results fill the grids, so the screen shows failures for the old month under the newly selected one. The grids should always end up showing the period the user last selected, even after quick changes, without waiting for one query to finish before choosing again. Showing the wrong month's payment failures is misleading.

Today the selection handler clears dataTableJkjlF and dataTableJkjl and starts JkjjBackgroundWorker only when it is not busy. When it is busy the new selection is dropped. JkjjBackgroundWorker_RunWorkerCompleted then fills the just-cleared tables with the older query's result. The comment above that branch even states this. So the data and the selection disagree.

I don't want to cancel the running worker, because DoWork would have to check for cancellation, and I'm not sure it can. I also don't want to block the selector. Instead, when the worker is busy, I store the requested period in a _pendingTime field, built as year.ToString() + month.ToString() like the normal path. At the top of RunWorkerCompleted, if a pending period exists, I clear the field, close formPrompt, call SetPromptFormConfig, start the worker again with that period, show the prompt, and return before filling the tables. The stale result is discarded. Starting the worker again from its own completed handler should be fine, because a BackgroundWorker probably no longer reports IsBusy once completion is raised. It is still worth confirming. Several quick changes overwrite the field, so only the last one runs. I also update the comment to match.

In the else branch I add a null check on JkjjBackgroundWorker before IsBusy, as a defensive guard. In the detail-matching loop, the inner foreach should go over details rather than payInfo.ListPayFailDetail. details is probably a local set just above from the same model, so I need to check that the two hold the same rows. A test should change the month while a slow query runs, and check two things: the grids end up with only the new month's rows, and the prompt is shown again and closed properly.